The list-settings header currently reads only the "treatment in progress" display setting for a group. The group's personal-number symbol choice, name display setting and title also need to be loaded and made available. This lets list screens and printouts show numbers, names and headings the way each group has configured.

Right now cls一覧設定HDR takes a group ID, queries the header row and, if a row comes back, stores only 治療中表示設定 in the private careValue. The same row also holds 個人番号記号, 氏名表示設定 and 表題, but nothing reads them, so callers have no way to honour those settings. I'll read them in the same dr.Read() block with clsFunc.sqlInt and clsFunc.sqlCstr, as careValue already is. Since callers need these values, I'll expose them as public fields rather than private ones. I'll also add a readonly table that maps the symbol code to its text: code 1 gives "No.", 2 gives "〒", 3 gives "℡", and index 0 also gives "No.". That way a code of 0 still produces a usable label.

The defaults matter when no row exists or a column is null. Both number settings start at 1, which is "No." and the normal name display, and the title starts as an empty string. That probably depends on sqlInt and sqlCstr returning 0 and "" for nulls, which I still need to confirm. The table only covers indexes 0 to 3, so a stored value above 3 would go out of range. Callers should probably check the value before using it as an index. The screens that use this header still need a look, to find where to apply these settings. A test should confirm that all three values are loaded for a group that has them, that the defaults apply when no row exists, and that every code from 0 to 3 maps to the right symbol.